The test suite can only drive individual forms against the test database. It has no way to open the module's main window the way the example host does, so nothing covers the overview list: for example, that an order created and saved through Manage appears in the reloaded list.

The Server fixture currently gives tests database access through Query and a scalar helper, plus a Config built from setting overrides. It cannot start the module's main form. The example host builds the main form through Program.CreateMain from a config, so the fixture should go through that same entry point rather than construct PMain by hand. That way the wiring a user gets is what gets tested. The helper should reset Dialogs so handlers left over from a previous test cannot fire, show the form, and pump the UI so it loads before the test touches its grid.

Because these tests share one database and drive WinForms dialogs, they probably cannot run in parallel. I will disable xunit test parallelization for the assembly. The first test should press newButton, let the Manage dialog handler record full_id and close it, and then assert that the overview grid's DataTable contains that number in ck_c_No.